In the scroll layout, elements that span more than one column (those whose unify_size_scaler is above 1) overlap the next element in their row. Rows also wrap at the wrong point for auto-wrapping elements. Wide elements should take up their full width, and the row should break once the columns are filled.

In the non-virtual layout pass, each element's anchorMin x comes from row_indx divided by columns_count. Its anchorMax x adds unify_size_scaler, so a wide element is already drawn across several columns. The cursor, though, only moves by one per element. The next element therefore starts inside the previous wide one. For elements with a negative row, the row also ends only when row_indx equals columns_count exactly, so a row with wide elements fills up later than it should.

The fix is to advance row_indx by the element's unify_size_scaler instead of by one. That matches how anchorMax already treats the scaler. Since the scaler is probably a float (it is added straight into a float expression), I make row_indx a float. For the same reason, the end-of-row test becomes row_indx >= columns_count. With fractional or mixed widths the sum can jump past the column count, and with floats an exact equality match is fragile. I still need to check where row_indx is reset after a row ends, and make sure that reset works with a float.

A test should lay out a scaler-2 element followed by a scaler-1 element in three columns. The second element should start at 2/3. A mix of widths that overshoots the column count should still wrap.